On the post-game results screen during a skin trial, pressing Home brings up the end-trial prompt, but the Home and Restart results rows stay visible behind it. While the prompt is up, only its own choices should show. Choosing to keep playing should bring the results rows back.

The setup code for the post-game frame finds `postGamePanel` and gives it a `RectTransform`, but it never uses that panel afterwards. The result buttons, wired up through `Alias`, are probably direct children of the frame rather than of that panel. So when the frame swaps the results panel out for the end-trial panel, those buttons are unaffected and remain clickable on screen. I want the rows to live inside the panel that the end-trial panel replaces, so hiding the panel hides them too. I will keep the return value of `AddComponent`, then reparent every `Button` whose parent is the frame itself. I include inactive ones so buttons hidden at setup time are caught too. I use `SetParent(panel, false)` so their local layout carries over.

Restricting the move to direct children leaves buttons already nested elsewhere, such as in message bubbles, where they are. I should check that nothing else looks these buttons up as direct children of the frame. `DidPressGetFreeCoins` is found that way, before the move, so its lookup itself is unaffected; whether it should also hide with the panel still needs a look. A test should finish a trial run and press Home on the results. It should assert that `DidPressEndTrial` is shown while `DidPressHome` and `DidPressRestart` are not, and that `DidPressKeepPlaying` restores `DidPressHome`.